Opening the gasha screen fails outright whenever the gasha list request returns an error, even when a list from an earlier visit is already held. A successful response without any gasha list also breaks the load instead of being tolerated. The screen should keep the list it already has in both cases, and stop with the error only when it has no list at all. Box resets should still add a key only for resets that succeed, in list order. The asset wait should end when download progress reaches 1, with failed images still only logged.

Today PreLoad builds a GetGashaList request, waits on isDone and throws gacha.error if one is set. Otherwise it builds GashaList from gacha.result.gasha_list, ordered by DisplayOrder. So any API error ends the load, even though GashaList may already hold a usable list from an earlier visit. A success whose gasha_list is null goes into the Select, which can only fail. The box-reset loop does the same thing: it reads reset.result.reset_key after the wait, guarded by reset.error.

I want to take each result when it is delivered rather than reading result fields after the polling loop. So I subscribe through ToObservable on the gasha request and on each ResetBoxGasha. The gasha handler rebuilds GashaList only when res.gasha_list is non-null, with the same DisplayOrder sort as before. A null list therefore leaves the previous list alone. The error check after the wait becomes gacha.error != null && GashaList == null. The screen fails only when it truly has nothing to show. The reset handler adds res.reset_key only for a non-null response. The empty error callbacks keep failed resets from adding keys, and the existing isDone polling still orders the resets, so resetKeys still follows the list order.

I keep the isDone loops instead of leaning fully on the observable stream. The surrounding logic, the period-box check and the reset loop, is written as a sequential coroutine, and the loops are the simplest way to keep that order. Two things I need to confirm. First, that ToObservable delivers its callback before or as isDone turns true, so the error check sees an updated GashaList. Second, that subscribing does not start a second request on top of the existing Call, or skip the call where the code relies on the subscription.

For the assets I stop polling isDone. Instead I wait while assets.progress < 1f, yielding a cached WaitForEndOfFrame field so I don't allocate one each frame. The error branch still only logs "Download Failed!" and lets the scene open without the missing images. It gets an explicit yield break, which does not change behaviour. I probably need to check that progress really reaches 1 when a download fails. Otherwise this loop would never end, where the isDone loop would have.

Edge cases. On the first visit, an error with no earlier list must still throw, as before. A success with a null gasha_list and no earlier list leaves GashaList null without an error. What the later code does with a null list needs a look. An error on a later visit keeps the old list, which may be stale, and that is the point. A reset that errors, or returns a null response, adds nothing. It also needs a look whether other files read gacha.result directly and still expect the old flow.

A test should pin down these cases. With an existing GashaList and an erroring request, PreLoad completes and the list is unchanged. With no list and an error, it throws. With a null gasha_list and an existing list, the list stays the same. A successful response yields entries sorted by DisplayOrder, whatever the dictionary order. With mixed reset outcomes, resetKeys holds only the successful keys, in list order. An asset failure is logged without stopping the load.